The coin manager keeps two private float fields named tmp and tmp1 that drive the animated coin and crystal counters. The names say nothing about what they hold, so it is easy to mix up which one feeds the coin display and which feeds the crystal display. Give them names that state their purpose, and keep the counter behaviour exactly as it is today.

In Start, tmp is seeded from TotalCoin and tmp1 from TotalCrystal, so the displayed counters begin at the stored values. Each Update, a field that differs from its target is moved toward it with Mathf.Lerp at Time.deltaTime * 5. The rounded results are written to TmpCoin and TmpGem. The logic is fine. The trouble is that tmp and tmp1 look like throwaway scratch values, when in fact they are long-lived state holding the on-screen animated amount. I'll rename them to animatedCoin and animatedCrystal to match the TotalCoin and TotalCrystal pairing they already follow. I'm not touching TmpCoin and TmpGem. They are probably read by UI code elsewhere, so renaming them would reach beyond this file and needs its own check.

This is a rename only. The comparisons, the lerp factor and the rounding stay the same. The coin lerp targets totalCoin while the check compares against TotalCoin. That is probably a backing field and its property, but it's unclear, and I'm leaving it as it is so behaviour doesn't shift. The fields are private, so nothing outside the class should break, though a quick search for other references is still worthwhile. A test should confirm that after Start, TmpCoin and TmpGem equal the stored totals. It should also confirm that they move toward a new total over successive Update calls, just as before.